Exiting group edit leaves things half-done. If a drag or another interactive operation is still running, it is not finished, and the selection inside the group stays active after the user leaves. Exiting should cleanly stop the operation in progress, drop the selection and leave the container, so nothing stale carries over.

Right now ExitGroupEdit does one thing. If CurrentEditingGroup is non-null, it calls EndEditCurrentContainer with the UserInteractive source. It ignores any interactive operation that is still underway and leaves the selection as it is. Leaving the container in the middle of an operation, with children of the group still selected, probably lets that operation and those selected elements act on a context that is no longer being edited. The fix is to do the exit in order. If InteractiveOperationsServices reports OperationInProgress, end it through InteractiveOperationHelper first. Then call UnselectAll on SelectionServices. Then end the container edit.

I am also dropping the CurrentEditingGroup guard, so the container edit is ended even when no group is tracked as current. That needs checking: EndEditCurrentContainer must tolerate being called with no container being edited, and callers that relied on the guard must still behave. A test should exit during an active operation and confirm the operation has ended, the selection is empty and the container is no longer in edit.